Processor discovery and socket setup misbehave when something fails partway. If joining the multicast group, starting the receive thread or sending the discovery request throws, the bound socket and its receive state are left open. The search wait handle is signaled and reset in the same breath, so a caller that reaches its wait a moment late can miss the found device and block. In the bind retry loop, a failed socket is not closed before the next try, and the last attempt seems to be treated as retryable. Failures should release every resource, and a found device should never be missed.

In the multicast discovery path, the code binds a socket and joins the multicast group. It then builds a DiscoveryReceiveThreadData, starts a background receive thread and sends the discovery command. None of this is guarded. If JoinMulticastGroup, t.Start or Send throws, the socket stays bound and the data object is never disposed. If the throw comes from Send, the receive thread is already running against that socket. I want a try/catch around everything after the bind that cleans up and rethrows. The order matters. If the thread is alive, I join it first, because it uses both the socket and the data. Only then do I dispose data and close the socket. The thread always sets its completion event in its finally block, so the join should return after about the timeout window and not hang. If t.Start itself threw, the thread was never alive and the join is skipped. Because data and t are only assigned inside the try, they need null checks in the catch.

For the wait handle, the callback stops discovery, calls Set and then calls Reset straight away. A thread that is not yet inside WaitOne when Set runs sees the handle already reset and blocks, even though a device was accepted. Rather than adding a delay or a counter, I move the Reset to the start of each search, right after StopProcessorDiscovery and before the new discoverer is created. The handle then stays signaled until the next round begins, and each search still starts with a blocking handle. The comments in the callback need rewording to describe this.

In BindToLocalPort, a SocketException leaves the socket that was just created open on every failed attempt. I add socket?.Close() at the top of the catch, with the null check in case creation itself threw. The retry condition becomes attemptNumber < maxAttempts - 1. That fits attemptNumber probably counting from zero, where the old comparison let the final failure take the "try again" branch. I still need to confirm how the loop initializes and increments attemptNumber before relying on that.

Tests should cover three things. A send failure in discovery must close the socket and rethrow the original exception. A waiter that starts waiting after the device callback has fired must still return. Bind must make exactly maxAttempts attempts, log a retry only between attempts, and close every failed socket.